The FormChannelItems form's Load handler is named FormMain_Load, as if it belonged to the main form. This is confusing when reading or searching the code. The handler should carry a name matching its own form. Its behaviour should not change.

The FormChannelItems form hooks its Load event, in the designer setup, to a handler named FormMain_Load. That handler does this form's own startup work, beginning with m_audioAPI.InitSoundSystem. The name is probably left over from copying the main form. Someone searching for FormMain_Load could land here and think it is the main window's startup code. I want the name to follow the usual FormName_Load pattern, which gives FormChannelItems_Load.

The rename has to happen in two places at once: the method declaration and the `this.Load +=` subscription in the designer section. If only one changes, the build fails, so the compiler catches a half-done rename. Nothing else in this file needs to change. Whether any other code calls FormMain_Load on this class still needs a look, though it is private, so that is unlikely. No behaviour changes, so a build plus opening the form to confirm the sound system still initialises is enough.